Two things go wrong when saving. First, the event-log CSV export writes each description exactly as it is, so a description that contains a comma, a double quote or a line break shifts the columns or splits the row, and spreadsheets read the file wrongly. Such fields should be quoted the standard CSV way. Second, when saving the panel configuration fails, the tool still writes a companion log file and then shows the title bar as if nothing were unsaved. A failed save should write no log and leave the unsaved-changes indicator as it is.

The CSV export builds each row with string.Format from six values, and the comment above it says plainly that values are written with no quoting. The timestamp comes from a fixed "dd.MM.yyyy HH:mm" format, and the four status columns come from PRiMAtoolHelpers.checkStatus, so they probably never hold separators. The eventDescr text is free-form, though. A comma in it adds a column, a quote can confuse the parser, and a CR or LF breaks the row in two.

The fix follows the usual CSV rule. If the description holds a comma, a double quote, '\r' or '\n', I double every quote inside it and wrap the whole value in quotes. Otherwise it stays as it is, so ordinary rows come out byte-for-byte the same as before. I could quote every field every time, but that changes all existing output for no benefit, and the other columns don't need it. I'm also rewriting the header comment so it describes the new behaviour. Tests should cover a plain description (unchanged), one with a comma, one with embedded quotes (doubled and wrapped), one with a newline (wrapped, newline kept inside the quotes), and a row where several of these occur together.

The save paths have a separate problem. Both the save-as handler and the plain save call savePanelConfigFile. Right after that they write the .log file whenever eventLog has entries, and save-as also calls updateTitleBar(false) without condition. The new comment relies on this: when the save fails, savePanelConfigFile resets workFile.Name to Properties.Resources.DefaultFilename. So after a failure the log name would be built from the default name. The log would then be written somewhere unrelated, and the title bar would claim there are no unsaved changes.

I'm using the existing signal and not changing savePanelConfigFile to return a bool. In both places the log is written only when workFile.Name differs from the default filename. Save-as then passes primaToolProperties.UnsavedChanges to updateTitleBar, not a hard-coded false. I'm assuming a successful save clears that flag and a failed one leaves it set, and I still need to check that in savePanelConfigFile. One edge case: a user who deliberately saves to a file literally named like the default would get no log. That seems unlikely and acceptable, but it should be noted. I also need to check what the plain save path does with the title bar after this block, and whether it needs the same treatment.

Tests here should force savePanelConfigFile to fail, for example by saving to a read-only path. They should then confirm that no .log file appears and that the title bar still shows unsaved changes. A successful save should still produce the log next to the config file and a clean title.